Several game tests assert on effects that happen asynchronously without waiting for them, so they are flaky or pass for the wrong reason. The help button test never checks that a mail dialog actually opens. The rating test reads the last started intent, which may be a stale one from earlier. The level-up test checks the model, not that the header text updates. The NP popup test sleeps a fixed 2.5 seconds and hopes the save has been written before restarting. Each test should wait for the specific effect it depends on, so results are deterministic and meaningful.

Right now these tests fire an action and then assert immediately or after a blind delay. Tapping m_ToHelpButton is followed straight away by the notifications toggle, with nothing confirming a mail dialog was shown. In the rating flow the assert on AN_Activity.StartedIntents.Last() could pass on an older intent, or fail if the new one has not arrived yet. The NP popup test runs "wait 2.5" before Restart and assumes the Refused state is persisted by then; on a slow machine it is not, and on a fast one the wait is wasted time. After the level-up collect, the test checks Global.User.Level but never that the UI caught up.

For the counters I take a snapshot before the tap and wait until it moves: ShownMailDialogs.Count must reach the old count plus one, and StartedIntents.Count must exceed its snapshot, before reading Last(). Snapshotting avoids depending on static state left behind by earlier tests. For persistence I use WaitForSave with a predicate on the saved text, looking for m_NPPopupStates with the Refused value cast to int, matching the escaped-JSON form the other save checks use. I want this helper used across the suite rather than ad hoc file reads after a sleep; the formation and currency tests in another file get the same treatment. For the header I wait for the screen to show "m_LevelTxt: 2".

Edge cases: the save string has escaped quotes, so the predicate must include the backslash-quote sequence exactly as it appears in the file. Since the other tests already pass their escaped strings to WaitForSave, the helper is probably meant to take them as they stand. The mail check uses equality to mails + 1 so a double-open would also fail. Each new wait is wrapped in Assert.True so that a timeout fails the test with a clear point of failure, not a later, confusing assertion.